The Outlook anti-spam add-in's build is noisy with warnings, and its code is harder to read than it should be. In the new-mail handler and the question-sending code there are locals that are assigned but never read, a temporary alias for the sender's address, and values stored only to be returned on the next line. Around the Outlook and Office interop calls there are layers of casts that add nothing. I want this tidied up so the warnings go away and the real logic is easier to follow. Nothing the add-in does should change: the same mail is held, and the same question email goes out.

In the new-mail handler, `bob_email_address` is read from `Connect.applicationObject.Session.CurrentUser.Address` at the top and never used again. Further down, `to` is only a copy of `alice_email_address`. It is passed to `SendQuestionToAlice` in three branches: `noCA_noFL_noBL`, `noCA_yesFL_noBL` and `yesCA_noFL_noBL`. In `SendQuestionToAlice`, `questionString` holds the result of `GetQuestion(email_status.QuestionNum)` but is never read. `mesgToAttachment` holds the return value of `mi.Attachments.Add` and is also never read. The HTML body already reads the current user's address straight from the session wherever it needs it. None of these names does any work, though the compiler does not flag the unused ones, because each is assigned a non-constant value.

I plan to remove the unused locals and pass `alice_email_address` directly. I keep the `Attachments.Add` call and only drop the assignment, because the call is what attaches the picture. The `questionString` line needs more care. It is the only one whose removal also removes a call, and it sits before the `try`. I still need to check that `GetQuestion` has no side effects. If it could throw for some `QuestionNum`, removing the call changes what happens: the method would no longer fail before the `try`, and would run into the `try` instead. If `GetQuestion` is a pure lookup, dropping it is fine. The dropped `CurrentUser.Address` read at the top of the handler is a COM property read, and as far as I can tell it has no side effects.

The rest are rewrites that should mean the same thing. In the address comparison, both arguments are already strings after `Trim()`, so `alice.ToString()==bob.ToString()` means the same as `alice==bob`. `GetQuestionID` can return its `Substring` directly: it still takes the 7 characters starting 11 past `IndexOf("QuestionID=")`. I could have gone further, for example collapsing the comparison's if/else into a single return, or merging the three identical question-sending branches. I am not doing that, because this pass is meant to stay mechanical and easy to review.

The same kind of cleanup applies in the files that go with this one. In `InitDataBase` I can drop the `_Application` cast. In the startup code, the `MAPIFolder`, `CommandBars` and `CommandBar` casts around `GetDefaultFolder`, `Folders.Add`, the `Folders` indexer and the `cmdBars` indexer can go. The `objTmp` temporary in the toolbar deletion can go too. There is an unused `FileInfo` near the friend-list file read, an unused `MarshalByRefObject` step before the `as IBlackList` conversion, and a stray empty statement. Two small methods in the email status code store a value and then return it, and can just return it. For the interop casts, removing them is safe only if the typed members exist on `Outlook.Application` and its related types without the casts. The build settles that. If it hits an ambiguity between a method and an event, that cast goes back.

Some edge cases need to behave exactly as before. In the handler, the mailer-daemon check and the missing-`@` check still run first, and they do not depend on anything I remove. `GetQuestionID` still throws when the body is too short after the marker, as it does today. The toolbar indexer and `Folders.Add` still throw into their existing catch blocks, so the fallbacks for an existing HoldingBox and a missing toolbar still run.

Tests should pin down behaviour that stays the same. A body containing "QuestionID=" followed by 7 characters should give back exactly those characters. The address comparison should return true for two addresses that differ only by surrounding whitespace, and false for different ones. A new mail that hits each of the three sending branches should produce one question email addressed to the sender, with the picture attached, and the original should be moved to the holding folder. The warning count for these files should also drop.